In the setup wizard, leaving the Sync page with a new survey source is meant to create the survey before navigation settles. That step fails to happen when the user moves off Sync. Survey creation should happen on leaving the Sync tab.

OnSetupAnchorSelectionChanged checks whether args.Previous equals SetupAnchor.Review and whether Model.View.SurveySource is SurveySource.New. If both hold, it tries to create the survey, and on failure it goes back to the Survey page. The Sync tab is the fourth tab, at index 3, and that index maps to SetupAnchor.VectorMag, not Review. So the wrong tab triggers creation, and leaving Sync does nothing. The fix is to compare against SetupAnchor.VectorMag. I also add the index mapping to the summary comment, because the enum name gives no hint that it stands for the Sync tab.

I am not renaming the enum member. Other code probably depends on the name, so that would be a wider change. The body of the handler, including the fallback to the Survey page, stays as it is.

A test should check three things. Leaving VectorMag with SurveySource.New attempts creation. Leaving Review no longer does. Leaving VectorMag with an existing survey source does nothing.